In the action dialog, the list of secondary settings (lv_second) can be added to but not pruned. A setting added by mistake can't be taken out, so the user has to cancel and start the action again. Choosing 删除 from the list's right-click menu should remove the selected setting. The "add" placeholder row must stay, because it is how new settings get added.

Form_Action already opens the context menu cmCond at the cursor position, and it has a 删除ToolStripMenuItem. That item has no Click handler, so choosing it does nothing. I'll handle the item's Click event, check that exactly one row of lv_second is selected, and remove that row unless its Name is "add". The "add" placeholder row opens the dialog for new settings, and deleting it would leave the user no way to add more. I'm limiting it to a single selection because that matches how the right-click flow targets one row. When nothing is selected, the menu choice quietly does nothing.

Whatever builds the action's VBA from lv_second probably reads the remaining rows when the dialog is confirmed. If so, the deleted step should simply drop out of the result, but that needs a check. A test should add two column steps, delete one through the menu, and assert that the resulting VBA leaves it out. It should also confirm that right-clicking the "add" row and choosing delete keeps it.